When the shrine resets the Tufu enemy, its life is set by difficulty, but difficulty 5 has no entry. At that setting a reset Tufu keeps whatever damaged life it had. At difficulty 5 it should come back at full starting life, as it does at the other listed difficulties.

The reset block in lingxujitan_zhulin re-enables xunluo_zhulin_tufu, sets xunluopd, and clears TufuHit.fuhuotinmecc. It then picks TufuHit.life from zhuangtai.hard: 1692 for hard 1, 1880 for hards 2 to 4, and a separate branch for hard 6. Hard 5 falls through every branch, so the Tufu's life is left where it was. A Tufu beaten down before the reset stays weak. The existing comment even calls this out. The cause is simply a missing row, not a logic error elsewhere.

I'll add a hard 5 branch that sets life to 2068. That value probably matches TufuHit's Start table, but I should confirm it there before relying on it. Sharing a single table between Start and this reset would be cleaner, but the code repeats these if chains, so I'm keeping the fix small. I'll also update the comment: any hard value outside the listed ones still keeps its previous life. TaldenixHit's respawn table has the same gap at hard 5 and needs the same fix. A test should damage a Tufu at hard 5, trigger the reset, and check that life is 2068.